The loan calculation for new living space in this Upper Austria housing-subsidy template has side effects and one wrong check. For FoerderArt 2 it permanently shrinks the stored floor area to 90 whenever the area is larger. The old-approval cap is checked against total costs, not the computed loan. The calculation should leave the area unchanged and cap the actual loan amount.

Right now the method checks this.Flaeche. When FoerderArt is 2 and the area is above 90, it assigns Flaeche = 90, which writes the clamp into the property itself. Every later read of the area, anywhere else in the object, then sees 90 instead of what the user entered. The cost-per-m² test and the MaximaleKostenProM2 product use the clamped value, and that part is intended. Overwriting the input is not. I'll read the area into a local flaeche once, clamp the local, and use it for the division and multiplication. The property stays untouched. Setter logic and bindings on Flaeche probably make the write worse, so this is worth checking.

The BewilligungAlt branch compares KostenNeuerWohnraum with MaximaleFoerderungBewilligungAlt. When costs exceed the cap but the per-m² limit already pulled darlehen below it, the loan is wrongly raised to the cap. Comparing darlehen instead makes it a true upper bound.

Tests should cover two things. For FoerderArt 2 with an area over 90, Flaeche must be unchanged after the calculation and the loan must be based on 90 m². With BewilligungAlt and high costs but a low per-m² limit, the loan must stay at the limited amount.